The list extension RemoveWhere only takes out the first item that matches the predicate and returns it, or the default value when nothing matches. Callers need every matching item taken out, and they need back the items that were taken out. When nothing matches, they should get an empty result, not a default value.

Right now RemoveWhere uses FindIndex to find the first match, removes that one element with RemoveAt and returns it. When nothing matches it returns default(T). Any further matches stay in the list, which is surprising given the name. The default(T) return is also ambiguous for value types and for lists that hold nulls. I want it to remove every match and return a List<T> of what it removed, empty when nothing matched. That changes the return type, so every caller has to be checked. Any caller that compares the result with null or uses it as a single T needs updating, and some may have relied on only the first match being removed.

I could loop FindIndex/RemoveAt, but that is quadratic. Instead I collect the matches with Where(predicate).ToList() and then call RemoveAll with the same predicate. The predicate then runs twice per element, so it must have no side effects and must give the same answer both times. That probably deserves a note in the doc comment. Tests should check that all matches are removed, that they come back in their original order, that no-match gives an empty list and leaves the list as it was, and that duplicates are handled.